Once an item's spawn probability has been zeroed because the item is locked, it stays at zero for the rest of the spawner's life. Items unlocked later never appear. A later pass over the unlock list should restore each unlocked item to its configured probability.

AdjustProbabilitiesByUnlockedItems walks the first itemsCount entries and looks each item up in FlowSingleton.instance.gameState.unlockedItems. If the item is not found, the method overwrites probs[i] with 0. Unlocked entries are never written, and nothing keeps the value the designer set in the inspector. The zeroing is therefore destructive. If the method runs again after the player unlocks something, the item is still zero and can't be recovered. I want the configured weights kept separately so each pass recomputes probs from scratch.

A side copy of probs, cloned lazily on the first call, does that. Each pass then writes either the saved base value or 0. I can't clone in a field initializer or rely on call order elsewhere, so the null check inside the method is simplest. One edge case: if probs is changed by some other path after that first call, the copy goes stale. It is probably worth checking what else writes probs.

A test should lock an item, run the pass, unlock it, run again, and expect its original weight back.